The UI controls use inconsistent invalidation flag names. The same concept gets a different name in different widgets, for example DATA vs LIST vs CONTENT, TEXT vs TEXT_FORMAT, LAYOUT, SEL_CHANGE vs SELECT, and casing also varies. We want one shared, consistently named set of flags across all widgets so the draw stages read the same everywhere.

This text widget's Draw runs three staged checks. A style change triggers DrawStyle and marks the text-format stage for the same pass. That stage runs DrawTextFormat and marks the data stage, and the data stage runs DrawData. The setter for _text raises the data flag. Other widgets call the equivalent stages TEXT, LIST, CONTENT, LAYOUT, SEL_CHANGE or lowercase space3D, so the shared InvalidateType has probably grown separate members for one idea. I am collapsing these into one PascalCase vocabulary: Style, TextStyle, Data, Size, Select, Visible, Scroll, ScrollPreset and Prefab.

Here the work is only renaming STYLE to Style, TEXT_FORMAT to TextStyle and DATA to Data. The stage order and the same-pass propagation with false stay the same. The bigger risk is in the widgets where two old names merge into one, because their stages then share a single flag. The enum definition and every other user still need a look. A test should check that setting the text still reaches DrawData, and that a style change cascades through both later stages in one Draw.